SVG paths that keep drawing after a Z without a new moveto, or that close a shape with a single curve ending at its own start, come out wrong. The rule is that drawing after Z starts a new shape at the closed shape's starting point, and a one-curve teardrop must keep its curved outline. The path import (normalized path data) and the cutter's flattening must both follow that rule and agree with each other. Otherwise imported artwork shows one shape and the cutter cuts another.

There are two readers of SVG path data here. SvgPathParser.ParseToNormalizedPathData produces the normalized d string that the import shows. SvgPathCore.FlattenPathData produces the point lists the cutter works from. The two probably mishandle the same inputs, and maybe in different ways. After Z the current point should go back to the subpath's start, and the next drawing command should open a new subpath there. A reader that keeps the last drawn point, or that leaves the drawing attached to the closed figure, puts the second shape in the wrong place. A closed shape made of one cubic whose end equals its start can be mistaken for a zero-length or degenerate figure, and the reader may drop or collapse it even though its control points span the width.

I want both readers fixed against the same cases, not one patched alone. A shape the import shows differently from what gets cut is the real harm. Each reader has to track the subpath start point and restore it on Z. It should also treat a command after Z with no moveto as the start of a new figure at that point, and it should not decide a figure is empty just because its endpoints meet. Curves need to be judged by their control points.

The tests pin exact normalized output. Case one is "M0 0 H10 V10 Z H-10 V-10 Z" in a centred viewBox, which must give two figures that both begin at 0.5 0.5. Case two is the teardrop, which must keep its C segment. For the cutter, the same first path must flatten to two shapes that both start at (0,0), with the second reaching (-10,-10) as its third point. The teardrop must flatten to one shape with points beyond x = 7, which shows the curve's bulge survived.